Calling StopUpdates on this data object does nothing today: a periodic request keeps delivering updates until the connection ends. Stopping should cancel the running request so no more updates arrive. ForceUpdate also always reads the default object, even after updates were requested for another object.

Today StopUpdates is documented as a no-op, so a running periodic request keeps delivering data until the connection closes. Callers that want to pause or end a subscription cannot do it. ForceUpdate makes a one-off read of the whole definition through SimConnectDataAPI.RequestData with DATA_ID and UPDATE_DEFINITION_ID. It ignores objectID, so it always reads the default object, even after RequestUpdates registered a different object. I want StopUpdates to cancel the running request. I want ForceUpdate to read the object from the last RequestUpdates. Its objectID argument stays unused, because the read should match the registered request.

The sibling class's StopUpdates gets the same treatment, and its doc comment has to say that its map entries still stay for the object's lifetime. The doc comments in both places have to stop describing the old behaviour.

A test should pin down three things:
- After StopUpdates, no further updates are delivered.
- After RequestUpdates for a non-default object, ForceUpdate reads that object.
- What happens when StopUpdates or ForceUpdate is called before any RequestUpdates. This case still needs a look.